Order item attribute views for service order items are still built from the old asset configuration attributes and asset type attributes, reached through each item's asset type attribute selection. Attributes are now kept per attribute, with values on the asset and on its product. The view should report, for each requested attribute name, the asset's own value when it has one and the product's value otherwise. Items without a service agreement item should still be left out. Callers should see one plain row per item and attribute, not rows that depend on matching descriptions across configurations.

Today GetOrderItemAttributesViewsAsync starts from ServiceOrderItem and joins ServiceOrderItemAssetTypeAttributes, then AssetTypeAttributes where the selection equals the attribute name, then AssetConfigurationAttributes matched by configuration id and description. The AttributeName comes from that last joined row. The id and value come from two correlated subqueries that look up the asset's own configuration attribute by name. When no such attribute exists they fall back to the asset type's AssetConfigurationAttributesId and AttributeValue. Each subquery reuses the alias asca, which is hard to read. If an asset has more than one configuration carrying the same name, a subquery probably returns several rows and fails.

The attribute model I want to read from is simpler. There is an Attribute row per name, an AssetAttribute per asset and attribute, and a ProductAttribute per product and attribute, where the product is the asset's type. So I join the record's Asset and pick the Attribute rows whose Name is in @AttributeNames. I left-join both value tables by attribute id and take COALESCE of the asset value over the product value. A row is kept only when at least one of the two exists. That keeps the old contract: the asset's own value first, the type default second, and nothing for an attribute the asset knows nothing about. I keep the spliced item ids, the Dapper expansion of @AttributeNames and the filter on ServiceAgreementItemId being non-zero as they are. I also drop the per-item asset type attribute selection, because any requested name the asset or its product has is now returned.

The meaning of AttributeId changes. It used to be a configuration attribute row id; it becomes the Attribute id. Every caller that stores or compares OrderItemAttributesView.AttributeId still needs a look. The same goes for any code that writes the old selection table expecting it to limit this query. If Attribute.Name is not unique, one item would get duplicate rows, so the uniqueness of names needs checking. An item with no AssetServiceRecord, or a record whose asset is missing, drops out because of the inner joins. That matches the old behaviour for the record join. How AsSqlArray handles an empty id array is unchanged but is worth confirming.

Related repositories probably need the same kind of attention. The tool search should stop joining against in-memory lists. The latest-record-per-asset query should sort inside each group, not before grouping, so those queries translate cleanly.

A test should seed an asset with a product and set several attributes. One has both an asset and a product value, and the asset value should win. One has only a product value, which should be returned. One has neither, and it should be absent. One name is not requested, and it should not appear. The test also needs an item with a null and one with a zero ServiceAgreementItemId, both excluded. It should assert that AttributeId equals the Attribute id. The shared program container can probably supply the unit of work for this.